The connection setup code has small blemishes that make it harder to read and maintain. In the USB branch, the local variable that holds the product name parsed from the "[D:" field is misspelled. In both network branches (DHCP and manual IP), the lines that parse the "[P:" port field end with a stray empty statement. I want these cleaned up so the code reads correctly and consistently. Connection behavior must not change at all.

In the USB path, the code builds a ConncectParams and parses the "[P:", "[V:" and "[D:" fields from addr with ParseField. The product name goes into a local called productNmae. That local is assigned to cp.ProductName in both branches, whether or not PID and VID are present. The misspelling is cosmetic, but it is the kind of thing that makes searching for "productName" miss it. In the network path, under both STR_COM_NET_DHCP and STR_COM_NET_Manual, the port line ends in ";;". That is a harmless empty statement, but it looks like an editing slip and invites a second look from every reader.

The rename is local to this method, so only the declaration and its two uses need updating. Dropping the extra semicolon has no effect on compiled behavior. I will leave the ConncectParams type name alone, odd spelling included. It is a type that probably lives elsewhere, so renaming it would reach beyond this file, and the goal here is to stay within one method's locals and punctuation. The same goes for the existing note that UInt16.Parse reads decimal and throws on hex or on values above 65535. That behavior is untouched.

There are no real edge cases, because semantics are identical. A test should only confirm that the project still builds and that existing connection behavior is unchanged. For the USB path, addr with and without "[P:"/"[V:" should still yield the right IsUseNewID and ProductName. For the manual path, IP and port should still parse the same way.